When a Bluetooth session runs over a remote gRPC connection, several operations that work on a local driver session cannot be used. These include analyzing I/Q samples the caller supplies, setting reference level units, configuring direction finding, configuring power-ramp averaging and burst synchronization, and fetching the demodulated bits of the individual BR, EDR and LE packet fields. Scripts that run against local hardware break when pointed at a remote instrument. Every one of these operations should work the same way over gRPC and return the driver's status unchanged.

This class holds one internal static method per RPC of NiRFmxBluetoothClient. Each method gets the client from sessionInfo.GrpcConnection and builds a request that carries Instrument = sessionInfo.Session and the selector string plus that call's own fields. It calls the RPC, copies any outputs into out or ref parameters, and returns reply.Status. Only a subset of the driver surface is covered so far. For bits there is ModAccFetchDemodulatedBitTrace, which turns the reply's int32 values into sbyte through the private ToSbyte helper. There is nothing for analyzing caller I/Q, for CfgReferenceLevelUnits, CfgDirectionFinding, PowerRampCfgAveraging or PowerRampCfgBurstSynchronizationType, or for the field-by-field bit fetches. On a gRPC session those public calls have nowhere to go.

I'll add the missing wrappers in the same shape as the existing ones. I could instead write a single generic helper for the fifteen bit fetches, parameterized by request factory and reply selector. Every other wrapper here is flat and named after its RPC, though, and the request and response types differ per RPC anyway, so a generic helper would need delegates for each type and would be no shorter. Explicit methods also keep grep-by-RPC-name working. The enum-valued fields use the Raw request members (ReferenceLevelUnitsRaw, DirectionFindingModeRaw, AveragingEnabledRaw, BurstSynchronizationTypeRaw) and take plain ints, as the existing configuration wrappers do. The public layer already reduces enums to ints.

AnalyzeIQ needs more care. The waveform goes in through ToNIComplexNumberF32, which is probably the existing complex-conversion helper in this class. The boolean reset becomes 0/1 with Convert.ToInt32, and AveragingDone comes back through Convert.ToBoolean, so the C-style int convention stays inside this layer. The x0 and dx timing values pass through unchanged. CfgDirectionFinding also carries a double CTE length beside the mode.

For the bit fetches, each reply's repeated field goes through ToSbyte(...).ToArray(), and actualArraySize is copied from the reply. One edge case: the array parameters are ref, and here they are replaced outright rather than filled in place. That differs from the native path, which fills the caller's arrays. An empty reply yields an empty array, not null. ToSbyte is lazy, so the enumeration happens at ToArray. Its doc comment currently names ModAccFetchDemodulatedBitTrace as the only caller, and that is about to be wrong, so I'll reword it to refer to the bit fetches in general.

Outside this file, the public BT signal and ModAcc/PowerRamp classes still need a look to make sure each one dispatches to these wrappers when the session is gRPC. The generated client has to expose all of these RPCs with these field names; I need to confirm that against the proto before relying on it. The native wrappers for the same functions should line up, so the two paths accept the same arguments.

A test should analyze a known I/Q record with set x0 and dx, then confirm that the returned status is zero and averagingDone is set. It should fetch each BR, EDR and LE field and check that the bits match what that I/Q demodulates to, with actualArraySize equal to the array length. A configuration test should set reference level units, direction finding mode and CTE length, and power-ramp averaging and burst synchronization. It should then read each one back through the generic attribute calls, so a mistyped Raw field or a swapped argument shows up.